Two tests in this test class each build the same long shell script to drive the PrintHost example. The script runs the Fibu/Monatsauswertung report on one booking with PassTo_PDFOnline, waits for the "online bereitstellen" window and clicks "Nur bereitstellen". The two copies differ only in the email argument. Any change to how the window is found, how long the script waits, or where the click lands has to be made twice, and the copies will drift apart. The script should exist in one place, and each test should state only the address it passes.

Today each of the two tests, inside a `using` over `PrintHostRun`, writes a Buchungen.csv with one booking (Schrauben;10;5.50). It then writes a klick.sh that starts PrintHost.exe under mono with `-S report Fibu/Monatsauswertung`, the data file, `PassTo_PDFOnline`, the out directory and an email argument, all in the background. The script polls xdotool for a visible window named 'online bereitstellen' until its id and geometry stay the same between checks, or until 300 tries run out. It raises the window and reads its geometry into WIDTH and HEIGHT. Then, up to three times, it clicks at WIDTH-186, HEIGHT-27 and waits up to ten seconds for the window to go away. Finally it waits for the background job. `host.RunScript(script, 300000)` runs it and returns the output.

The two copies match character for character except the trailing argument. The first passes `Email=mandant@example.org` bare. The second passes `'Email=buero&partner@example.org'`, single-quoted so the shell does not read the `&` as a background operator. That quoting is the one subtle point. The helper cannot add quotes itself without changing what the first test passes. So the caller hands over the argument exactly as it should appear in the script, quotes included, and the helper splices it in between the out-directory's closing quote and the ` &`.

I'll add a private static helper, RunJob, taking the host and that raw argument. It writes the data file and the script, runs it, and returns the output. I considered passing just the address and building `Email=` inside the helper, with quoting always applied. That would change the first test's command line, adding quotes where it had none. Bare or quoted, the shell hands the same argument to the process, but I'd rather keep the exact text of both scripts unchanged. A parameter that means "the shell text of the argument" keeps that guarantee. The doc comment will spell this out: it says the address is quoted for the shell where needed. I'm also not touching the timings, the 300000 timeout or the click offsets. This is purely a consolidation.

Edge cases: both tests keep their own `PrintHostRun`, so the helper writing Buchungen.csv and klick.sh into host.Directory does not collide between tests. The paths passed to mono and for the out directory stay double-quoted, as before, so directories with spaces behave as before. The helper returns the output, so the first test's `Assert.Contains("PassTo_PDFOnline Fibu/Monatsauswertung", output)` and both tests' use of output as an assertion message still work.

Nothing else in the file needs to change. The assertions on the Auswertungspakete_online/0_0/Fibu/Monatsauswertung package and on PDFOnlineMail.xml stay in the tests. The `Path`, `AppDomain` and `File` usages already have their namespaces imported, since the inline code used them. This matches the refactoring going on elsewhere in the test suite, where repeated setup moves into a shared private helper.

As for testing, the existing tests are the check. The first must still find the PassTo_PDFOnline line in the output and the package directory. The second must still produce `<emailTo>buero&amp;partner@example.org</emailTo>`, which confirms the quoting survives the trip through the helper. If the second test instead hangs or finds no mail file, the quoting was lost and the shell split the command at the `&`.